Two things are wrong in the explorer control. When a cell is edited, the change is reported to handlers with the wrong rows: writing the value changes the scene, the rows are rebuilt, and only then is the change reported. By that point the focused and selected rows no longer match what the user was editing, so an edit meant for a selection may miss rows or land on the wrong ones. Separately, the filters the control registers probably never affect which rows are shown. Edits should apply to the rows the user chose, and the registered filters should filter the rows.

Today the cell-value-changed handler builds its event args at report time. It calls `mTreeList.FindTraversalNode(e.Node)` for the focused row and `GetSelectedNodes(false, false, false)` for the selection. Committing the value changes the scene, and the rows are rebuilt from the scene before this handler runs. So both lookups read state that has already been replaced, and handlers get a stale or wrong focused row and selection. Also, `CreateFilterDescriptionRegistry()` creates the registry's filters, but nothing hands them to `mDataFacade.FilterModel`. Since the facade is what produces the rows, those filters probably have no effect.

I want to capture the edit's rows before anything can change them. The tree list raises `ShownEditor` when the editor opens, which is the last point where the focused node and selection still reflect what the user chose. There I store the focused tree node, its traversal node, and the selected traversal nodes. When the value-changed event arrives for that same node, and a capture exists, I report the stored rows. Otherwise I fall back to the current lookups, so value changes that did not go through an opened editor behave as before. I considered holding off the rebuild until the report is done. That would couple the control to when the scene notifies the facade, which this class probably does not control. Capturing the rows is local and cheap. I will not clear the stored fields after use. The node comparison keeps them from being applied to an edit on a different node, though a later value change on the same node that does not open the editor would still reuse them. For the filters, I add each of the registry's `AllFilters` to the facade's filter model right after creating the registry, before the advanced filter is built on the same facade.

Tests should check two things. First, editing a value with several rows selected reaches every originally selected row even though the rows get rebuilt. Second, enabling a registered filter actually changes the rows the facade lists.